The DXF writer emits every entity's shared header (owner, subclass name, the 67 flag when requested) through one common helper. Some entity types need one more per-entity string value written as part of that shared header. The helper has no way to take it, so those entities come out incomplete or with a hand-written workaround. The helper should accept that extra value from each caller. Entities that don't need it, such as OLE frames, raster images, rectangles, points, 3D faces and polyface meshes, must be written exactly as they are today.

Right now `addcommonproperties` takes the entity, the owner, a subclass name such as "AcDbOle2Frame", "AcDbRasterImage", "AcDbPolyline", "AcDbPoint", "AcDbFace" or "AcDbPolyFaceMesh", and the `add67` flag. Every writer calls it right after writing the group 0 entity name. There is no way for a caller to pass anything else that belongs in that common block, so an entity that needs an extra value there has to write it by hand or do without it.

I'm adding a fifth string parameter to `addcommonproperties` rather than an overload or a second helper. That keeps the shared header logic in one place, and it makes every call site state explicitly what it passes. The cost is that every existing caller must be updated. For the OLE frame, image, rectangle, point, 3D face and polyface mesh writers, the value is an empty string. Inside the helper, an empty string must mean nothing extra is written, so the output of these writers stays byte-for-byte the same. I still need to check the helper body for that. I also need to find the other writers elsewhere, which probably include the ones that actually need a non-empty value, and make sure every call compiles against the new signature.

A test should export each of these entity kinds before and after the change and compare the DXF text. It should confirm no stray empty group code or blank line appears when the argument is "". A second check should use an entity that passes a real value and confirm that value lands in the right place in the common property sequence.